The wave spawning loop keeps its running total of enemy danger in a counter named `i`, which reads like a loop index. A related speed-scaling routine also keeps the current wave in `i`. Both should use names that say what they hold, so the logic is easy to read and easy to change safely.

In the spawn coroutine, `i` starts at zero. The inner loop runs while `waveStrength > i`. Each spawned enemy adds its `EnemyStats.dangerValue` to `i`. So `i` is not an index at all. It is the total danger spawned so far, and the comment about strength 10 with dangerValue 3 giving four enemies depends on that. Naming it `danger` makes the comparison with `waveStrength` read as intended. I keep the arithmetic and the strict greater-than exactly as they are, so the spawn counts do not change.

The same naming problem exists in the enemy `Initialize`. There `i` holds `WaveController.wave` and bounds the speed-compounding loop over `t`, so I rename it `wave`. This is a pure rename with no change in behaviour. I only need to check that no other reference to the old names is left in either scope. A test could still pin down that strength 10 with dangerValue 3 spawns four enemies.